Under Mono, the page shown to a user who has no photos is blank. It should show a centred line of text with a link, but nothing appears. The same view works on Windows. On Linux it leaves users with an empty pane and no way to follow the link. The wanted outcome is that the view's centred text is drawn under Mono as it is on Windows, with the link placed where the text is. A test should guard this so the text cannot quietly disappear again.

NoPhotosView is a Panel that holds a single System.Windows.Forms.LinkLabel named link, and the text on that label is aligned to the centre. Mono's LinkLabel has a layout problem. libgdiplus measures the text and link areas already at the requested alignment, and Mono then shifts them by that alignment a second time. For anything not aligned top left, the text ends up clipped out of the visible area, and the link responds to clicks where nothing is drawn. This is why the centred label comes out empty.

I don't want to special-case the view itself, for example by realigning or drawing the text by hand in NoPhotosView, because every centred LinkLabel in the application would need the same workaround. A small subclass in the Gardatra Windows Forms library is the better place for the fix. Its TextAlign getter reports TopLeft when Win32.IsWindows is false, and it returns the real value on Windows. The setter still stores the real value, so the text is still drawn aligned, while Mono's LinkLabel keeps the areas as libgdiplus measured them. The designer field and the construction in InitializeComponent both switch to this subclass. Other link labels elsewhere probably need the same swap, and that still needs a look.

The test has to catch the original failure, which was a label that draws nothing at all. It opens a real session on a temporary database through Context.Create, and probably needs one because the view reads the current account. It docks the view in a form that is actually shown, because the link only gets its handle when it lives in a shown form, as it does in the main window. It then renders the link with DrawToBitmap and counts opaque dark pixels. The focus box alone gives under 100 such pixels and the text gives around 600, so the threshold is set at 300. The test calls TestDisplay.Ensure first so that it can run without a display, joins the "011 Context" collection, and cleans up the session, the context and the folder in the finally block.